Turning keywords on from the hidden options page confirms the warning and registers every keyword. But the unlock does not survive quitting and starting the game again: after a fresh boot the keywords are locked again. Players who chose to reveal everything, or who finished every ending, lose that unlock. I want keywords unlocked there to stay unlocked across restarts.

When the player confirms the LV5 warning on the hidden options page, the callback in OpenhideOption sets optionSaveData.openKeyword to true, calls userDataUtil.addAllKeyword(), and marks checker 4 as selected. The keyword states change in memory, so getKeywordState("YOUGO_A_01") goes from -1 to 0 right away. Keyword state probably lives in the system data. Nothing in that callback writes system data back, so a restart reloads the old, locked state. The simplest fix is to call userDataUtil.saveSystemData() right after addAllKeyword(), inside the same callback. That way the write happens only when the player says yes. I could instead make addAllKeyword save on its own, but its other callers still need checking first, so I am keeping the change local to this page.

The test needs all five SSF_END_0x flags set and saved so the hidden page opens. I also set languageIdx = 1, which probably affects how the page is reached. Then I boot to Title, open options, click through to OpenhideOption, and press the button at index 4. The test asserts the warning text, asserts the keyword is -1 before confirming and 0 after, then restarts and asserts it is still 0. Several test classes need a shared Click, so I move it into GameTest. It runs 61 frames so dialogs have time to open. I am also fixing a miscount in dbg_ReadedScriptAndFlag: numFlag should take its count from SingleDataTable, the same collection it is compared against.